Two problems show up in the dead-pig and sync logic. When several reference groups are combined by group day, the cumulative death count for a day comes out too low. Also, the last-day total is inflated when a group has more than one row on its final day. Separately, the queries that decide which sections have new feeding, dead-pig, temperature or water data since the last retrieval return every section as soon as any row is newer. That makes us resend data for sections that have not changed. Both the per-day cumulative deaths and the list of changed sections need to be correct.

In the loop over reference groups, each group's dead-pig rows from getGroupDeadPigs are merged into deadRefs by GroupDay. When a day already has an entry, Val is added. SumDeadPigCount is increased only by the row's DeadPigCount, which is that single row's deaths. The entry was probably first created from another group's row, so it holds that group's running total. Adding only a daily count from the second group mixes a cumulative figure with a non-cumulative one. The merged cumulative total is therefore short by everything the second group lost before that day.

The fix I want is to track, per group, which group days I have already visited. I keep that set per group, created next to highestGroupDay and lastSumDead. The first time a group contributes to a day that already exists in deadRefs, I add its SumDeadPigCount, which is the group's full running total up to that row. If the same group has further rows on that same day, each later row's running total already includes the earlier one. So for those I add only DeadPigCount, the increment. This keeps the merged figure equal to the sum of each group's cumulative total at its last row on that day. I mark the day as seen in both branches, including the first insertion. That way a group's second row on a day it created itself counts as a repeat and adds its increment.

The same double-counting affects lastSumDead. On the group's highest day it currently accumulates SumDeadPigCount across all rows, so two rows on the final day count the earlier deaths twice. Because these are running totals, the right value is simply the last row's SumDeadPigCount, so I assign instead of add. I update the comment above to say the last row's running total is kept. This assumes rows arrive in chronological order within a day, which getGroupDeadPigs probably guarantees, but I should check. deadRefCounts still counts rows rather than groups, and I leave it as it is.

The section-sync queries select from [section] together with feeding_usage, dead_pigs, temperature or water_usage, with no condition linking the two tables. That is a cross product: if any row in the data table is newer than @RETRIEVE_FROM, every section is returned. I add a join on the data table's section_id matching [section].id. A query elsewhere in the file already joins temperature.section_id to section.id, so the column naming is consistent. The same fix is needed in all four queries. The distinct and ORDER BY stay unchanged. I should confirm that the other three tables really use section_id for this link.

An alternative would be to filter sections afterwards in code, or to skip the groupDaysSeen tracking and subtract counts later. Both are more fragile than fixing the query and choosing the right quantity at merge time.

Tests should cover two reference groups that share a day with non-zero earlier deaths, and check that the merged SumDeadPigCount equals the sum of both running totals. They should cover one group with two rows on the same day, including its last day, where lastSumDead must equal the later row's total. For sync, a database with new rows for only one section should return only that section, in each of the four queries.